The name-decoration shop screen in MainGame still reads shop rows through opaque accessors such as a(), B(), c(), D() and d(), plus a field that is also called a. The rest of the code now works with readable properties on the shop row types. This screen should be brought in line with them. It must behave exactly as it does now: the equipped decoration name, the styled name preview, the mode suffix and the two price tiers all stay the same. Only the readability and consistency of the code should change.

The shop section of MainGame uses short accessors for everything it reads from a row. It matches the equipped decoration with row.a() and gets the display name with B(). It checks item.a for a text style and passes it on to the styled preview draw. It uses c() as the index into ModeNames, and D() and d() as the prices for the short and long day counts. These names say nothing about what they return. The surrounding code still uses short members such as ui.A and x.C, so this call site is not one of the last places still using the old form.

I am mapping each accessor to a named member on NameShopRow (and on item, whose declaration I still need to check): Id, Name, Style, Tier, Price1 and Price2. I am using properties rather than adding Get-style wrapper methods. ShopListing gets that kind of alias layer for the Canvas callers, but every use here is a simple read, so properties are cleaner. I still need to confirm that those members exist on the row type with matching types. Id is compared against equippedDecoration, and Tier is an index that gets compared and decremented.

Behaviour has to stay identical. ModeNames is indexed from 1, and the guard must still be `Tier <= 0 || Tier > ModeNames.Length`. With that guard, 0 or one past the end gives an empty suffix instead of an exception. A non-null Style must still take the styled drawing path. A tier whose price is zero or less is still skipped. If no row matches, the raw equipped value is still shown. A test should pin down the caption text for an in-range tier, for tier 0 and for Length+1, the " · " plus 사용 중 suffix on the equipped row, and which price goes with tier 0 versus tier 1.